AI types meant to get high tech levels do not reliably get the extra reinforcement tech level. The bump only happens inside an earlier conditional branch of GetReinforcementTechLevel, so on planets that skip that branch these AIs reinforce at the normal level. They should always get one level more, capped at 4, and the summary comment should say so.

Right now GetReinforcementTechLevel computes aiTechLevel and, inside a conditional block that adjusts it and logs the result, checks player.AITypeData.GetsHighTechLevels and aiTechLevel < 4 before incrementing. Because that check is nested, the bonus depends on whether the outer condition held for this planet. Any planet where it did not hold skips the bump entirely. That ties the AI-type bonus to an unrelated planet condition, which is the bug. I'm moving the check out of that block so it runs after all planet-based adjustments and just before the return.

I'm keeping the increment, the < 4 guard and the reinforcement-logging message exactly as they are. Only the nesting changes. I'm not duplicating the check into each branch, because a single check placed after the adjustments is simpler and can't drift. The guard means a level already at 4, such as a forced core or homeworld planet, stays at 4 and never reaches 5. The summary comment gets one sentence describing the bonus. A test should cover two cases for a GetsHighTechLevels AI. On a planet outside the old branch it should get exactly one more level than a plain AI. On a planet already at 4 it should stay at 4.